The master-data loaders are inconsistent about the shared ID table: some refer to it as `ad` and others as `MasterData`. Readers can't easily tell these are the same thing. The loaders should all use one clear name for the table so that maintenance and review are simpler.

In this loader, ReadMasterData builds a fresh ID table with createMasterData(), clears it, and clears categorizedDic. Then addMasterData puts each row into that table by ID before filling the per-result, per-rank categorized dictionaries. The table is called `ad`, a cryptic name. Sibling loaders write the same table as `MasterData`, which reads like a property. I'm standardising on `masterData` everywhere. That probably means the declaration in the shared base class has to change too, and every subclass that touches the old names has to follow or it stops compiling. I still need to check the base class and any code beyond these loaders that reads `ad` or `MasterData`. Comments that mention the old name should also be updated.

Behaviour must not change. The ID is still added first, so a duplicate ID still throws before the categorized tables change. The existing reload and duplicate-ID tests should pass unchanged, and they mainly confirm that the build compiles.